When I pick an existing Excel file to record results in, the program does not take its current content into account. Recording should continue after the rows already in the file, keeping them rather than overwriting them. It should also treat the file as open once it has been opened successfully.

Right now `Ouverture_fichier_excel` only deals with a missing `FichierExcel`, which it creates by writing the current `wb`. It never loads an existing file into `wb`. As a result, `Recherche_ligne_suivante` probably searches a workbook that has nothing to do with the file on disk, and the next save would replace what is there. The caller also never sets `OuvertureFichier` after a successful open, so later code likely still treats the file as not opened.

My plan is to load `wb` at the start of `Ouverture_fichier_excel`. If the file exists, I build an `HSSFWorkbook` from a read-only `FileStream` inside a `using` block, so the handle is released before anything writes to the path. If it does not exist, I start from an empty `HSSFWorkbook` and let the existing creation branch write it. I set `OuvertureFichier = true` only after both calls return. A locked or unreadable file then lands in the empty catch and leaves the flag false. Tests should check two cases: an existing file with rows resumes after the last row and keeps those rows, and a missing file gets created with the flag set.